When a change-journal cache node is cleared and its value dropped, it keeps its file system watchers alive. That leaks watch handles and event threads, and it keeps the node reachable so it is never collected. Expired nodes should release their watchers. A node whose clear is cancelled should keep working.

Right now ChangeJournalExpireNode relies on the base clear, which drops the value and sets m_isExpired. The FileSystemWatcher instances in m_monitors are never disposed. A live watcher holds an OS handle and has event handlers wired back to the node, so the node probably stays rooted after it has expired. I'll override clear() to call base.clear() first and then dispose every monitor, but only if m_isExpired is true. The container can cancel the clear, and a node that keeps its value still needs its watchers. Disposing them on every clear would silently stop change detection. The same override goes in both copies of the class.

The test creates a node on a temp file and clears it. It does this on a separate thread so no local slot on the test's stack keeps the node alive. It then holds only a WeakReference, forces collection twice with finalizers in between, and asserts the node is gone. Afterwards it deletes the temp file.